The auction player price list shows the wrong rows when more than one entry fails validation. After the first invalid entry is dropped, later invalid entries remove the wrong row, so a valid row can disappear and an invalid one can stay visible. This happens both when the list is filled from recruit info and when it is filled from a plain info list. Every invalid entry should be removed, and every valid one kept.

Both fill loops in AuctionPlayerPriceListUI clear uiPlayerEnchantList, then for each source entry call AddItem<AuctionListItemUI>(), apply the data with ApplyRecruitPriceListItem, and call RemoveItem(i) when that returns false. The loop index i counts source entries, but the list shrinks each time a row is removed. After each removal, i runs further past the real position of the row just added, by the number of rows removed so far, so RemoveItem(i) targets the wrong row. If i has run past the end of the list, it probably does nothing or fails, depending on how RemoveItem handles a bad index. That is worth a check.

My fix is to keep a per-loop count of rows already dropped and remove at i - removedCount, then increment the count. The row just added is always the last one, so that expression gives its position. I'm keeping the index-based RemoveItem rather than removing by item reference, because I'm not sure the list supports that. Both fill methods get the same treatment. I'm leaving the null-item early exit and the i passed to ApplyRecruitPriceListItem alone. The comment above the removal currently describes the bug, so it needs to describe the corrected indexing instead. A test should feed a list with several invalid entries, including consecutive ones and one at the end, and check that exactly the valid entries remain, in their original order.